The map-loading test only visits a fixed list of eleven maps. Any other map embedded in the game is never loaded, so a broken or mis-named map can slip through unnoticed. The test should load every embedded map and confirm that each one loads cleanly without reporting errors. The existing floor checks should stay in place for the original set.

Today the test walks a hard-coded array of map names. For each one it calls ChangeScene, waits until a GameMap is running, checks that MapFilename equals the name plus ".txt", and then asserts the player lands on the floor at 208 (144 for transformroom). Maps outside that array are never exercised. I want the list to come from the assembly itself: enumerate GetManifestResourceNames on the GameEngine assembly and keep the entries under "DragonTrap.Resources.Maps.". The tricky part is case. Resource names appear to be lowercase, but the scene name passed in has to match what MapFilename reports, and the hand-written list includes "SKYDUNGEON1" in upper case. So I look each file up in the named array by lowercased name plus ".txt" and fall back to the file name with ".txt" stripped.

Floor positions are only known for the named maps, so AssertOnFloor runs only when the name is in that array. For every map I also assert that Harness.Messages is empty, so that load warnings fail the test. That assumes the harness collects such messages, which I should confirm. Nothing else needs to change.